The sword (item 50's meshA) used by the test fixtures has no weapon trail. When the hero swings it, WeaponGroup.getXWeaponTrail finds nothing, so tests cannot check that a sword attack draws its trail. The hero-moves tests now want to assert that the trail shows and records points during the X combo, and that can only work once the test setup gives the sword a trail.

The test setup already fills in parts of Resources prefabs that gameplay expects: the ITEM_INFO UI object gets a TextMeshPro child, and the brick wall gets colliders. The sword prefab at "Character/Hero/Weapon/Sword" has no XWeaponTrail under it, so WeaponGroup.getXWeaponTrail probably returns null for it. The new assertion in HeroMovesTests reads trail.gameObject and trail.SnapshotList with no null check, so without a trail it would fail on a null reference.

I'll follow the pattern the wall uses and patch the loaded prefab in place. I create a "Trail" GameObject with XWeaponTrail and parent it to the sword. I give it PointStart and PointEnd transforms as children of the trail, and set PointEnd's localPosition to (1.5, 0, 0). The trail needs those two points to take snapshots, and two separate points give the blade a length. The other program's setup needs the same block so its trailInfo output matches. The test should pin down that after the first X the trail is active and SnapshotList.Count is above 0.